The database grid on the restore screen only lets one database be picked at a time. Clicking any cell unchecks every other row and checks the clicked one, so restoring several databases means repeating the whole flow for each one. The check for "is anything selected" also only looks at the current row, not at every row. Users want to tick several databases and have each one's default backups or cached timeline gathered in a single pass. A click on a row's check box should toggle just that row, and clicks elsewhere should leave the check states alone.

Right now the grid is forced into single-choice mode. In dgvDatabases_CellClick, every row's Checked cell is set to false and then the current row's is set to true, whatever column was clicked. The validation loop that sets found_checked walks dgvDatabases.Rows but reads dgvDatabases.CurrentRow.Cells[0] on every pass instead of the row it is visiting. Its comment even says this relies on the click handler keeping only one row checked. After that, the method handles just the one current row. It either uses a cached timeline, or it starts _FetchBackupTypesThread to call GetBackupTypesToView with values from SelectedRows[0].

To allow several databases, the validation loop has to read row.Cells[0]. The click handler should flip the Checked value only when e.ColumnIndex is the Checked column, and stop clearing the other rows. The link-colour reset stays as it is: every PointInTime link goes back to blue and the clicked row's link becomes white. The doc comment needs rewording so it no longer describes a single-choice grid.

For the processing itself, the least disruptive approach is to wrap the existing per-database block in a loop over the checked rows. For each one I set dgvDatabases.CurrentCell to that row's DatabaseName cell, so the existing body runs for that row. The alternative is to rewrite the body to take the row as a parameter. But the thread lambda and the cache lookup already read from SelectedRows[0] and the current row. ListOfDatabasesAndTheirBackups is keyed by grid row index, so moving the current cell keeps that mapping intact. One thing to check is whether setting CurrentCell actually moves SelectedRows[0] under the grid's selection mode. Probably it does with full-row selection, but I need to confirm it.

The single-thread guard means a second fetch would be skipped while the first is still alive. In a loop, that would quietly drop every database after the first. So I join the thread right after starting it, and each fetch finishes, and RetrieveDefaultBackups adds its entry to DicRestoreCriteria, before the next row is taken. Blocking the UI thread during each fetch is the cost. It is only safe if RetrieveDefaultBackups and BackupTypesError do not marshal back to the UI thread with a blocking Invoke. If they do, the Join would deadlock, so those handlers need a look.

The += subscriptions to eventListBackuptTypesComplete and eventListBackupTypesError currently sit inside the fetch branch. With a loop, they would add a fresh handler on every uncached row and on every click, and the completion handler would run several times per fetch. They belong somewhere that runs once, probably where sqlbrowserManager is set up, and I need to make sure they are wired there. The block after the loop that decides whether local drive choices are offered reads the database name from the current row. After the loop that is the last checked row, which needs checking against what the screen should show when a mix of local and remote databases is ticked.

A test should check several things. Ticking two rows yields criteria entries for both, keyed to their own row indices. A mix of cached and uncached rows fetches only the uncached ones. Clicking the check box twice leaves the row unchecked. Clicking a non-checkbox column changes no check state but still moves the white link. With nothing ticked, the method still takes its existing early-exit path. And each completion fires its handler exactly once.